When the detector ids are filled in, the SCD channel index is compared to 0 and 1 only after it is boxed to object and then unboxed to int. This is roundabout and breaks if the property is not exactly an int. The comparison should use a plain conversion, so that channels 0 and 1 keep mapping reliably to the first and second detector ids.

Right now `pScd.ControllerChannelIndex` is cast to `object` and then to `int` before it is compared with 0 and then with 1. The branches copy `curDeviceInfo` into `msUniqueIdScd1` or `msUniqueIdScd2`, and any other index is ignored, as the comment says. An unbox through `object` only succeeds when the boxed value is an `Int32` or an enum whose underlying type is `Int32`. If `ControllerChannelIndex` is an enum with an `int` underlying type, that works by chance. If it is a short, a long or some other numeric type, it throws `InvalidCastException` at runtime, even though a direct cast would compile and convert cleanly. The object hop adds nothing.

I will drop the intermediate `object` cast in both comparisons and keep the direct `(int)` cast. I will leave the branch structure and the string copies as they are. I still need to check the declared type of `ControllerChannelIndex` on `IJYSCDReqd` to confirm that a direct cast compiles. A test should show that index 0 fills the first id, index 1 fills the second, and any other index leaves both ids untouched.